Several files in the web common library carry using directives for namespaces they never reference. This leaves noise in the code, triggers IDE and analyzer warnings, and hides each file's real dependencies. Clean these up across the affected files without changing any behavior.

This file imports namespaces such as Daldalio.Adaxes.Interop.Common, Web.Common.BinaryAttributes, Web.Common.Directory.ListItems, Web.Common.Interop and Web.Common.Schema. As far as I can tell, nothing in the file uses any type from them. The same thing happens in many sibling files, for example the Exchange configuration file with its long list of Recipients namespaces, and files importing Serialization, Responses, Security or Reflection. Unused directives have no effect at runtime, but they make it harder to see what each file actually depends on, and they produce warnings. The safe fix is to delete only the directives nothing relies on and keep the ones still in use, such as Interop.Adsi.Search and Web.Core.AccessControl.

The risk is that an import is used in a way that is easy to miss: an extension method, an attribute, or a type named only in a doc comment. For each one I plan to remove, I rely on the compiler and the IDE's unused-import analysis rather than a manual scan. There is no new behavior to test. The check is that the solution still builds with no new errors and that the existing tests still pass.